The step type constants are named three different ways depending on which file you open. The event step picker, the step label code and the game import/export code each use their own names for the same step kinds. Several of these names are misleading: the "add item" entry in the picker actually opens the flag list. This makes it easy to wire a step to the wrong handler. I'd like all of this code to use one shared, accurately named set of step types. Separately, the picker has no entry for the play-sound step, even though it already knows how to handle one.

The step picker builds a fixed array of ProcessListEntity entries from ProcessType constants: MOVE_SCENE, SHOW_MESSAGE, SET_FLAG, ADD_ITEM and so on. Its click handler and its return handler then switch on the same constants. The step-label code in ProcessDm uses a different vocabulary on Process, with names like SCENE, FLAG_ON_OFF and OPERATE_FLAG. The import/export code in GameDm uses yet another one, with names like PROCESS_TYPE_SCENE and PROCESS_TYPE_SOUND. All three are meant to describe the same stored step kinds, so any mismatch between them is a silent bug.

The names themselves are wrong in places. In the picker, ADD_ITEM and REMOVE_ITEM load the FlagList scene, and ProcessDm labels those steps with a flag name, so they are really flag-number operations. ADD_ITEM_STATE and REMOVE_ITEM_STATE open the item list, and CHANGE_SCENE_TO_IMAGE opens the change-image dialog. GameDm treats "sound" steps as carrying "x:imageId", which only makes sense for the change-image step. I want every file to use one Process vocabulary whose names say what the step does: MOVE, MESSAGE, FLAG, ADD_NUM, CLEAR_NUM, GET_ITEM, DELETE_ITEM, SHOW_IMAGE, HIDE_IMAGE, CHANGE_IMAGE, CHANGE_STATE, IF_AND, IF_OR, PLAY_SOUND and EXIT. In this controller, every switch and comparison moves over, including the nested-IF check on selectedProcess, the IF_AND test that picks SetType(0), and the CreateProcessDm calls for message, flag, change-image and exit.

I could keep ProcessType and only fix its names, or add aliases. But that would leave two classes describing one concept, and the confusion would stay. Renaming at each call site is noisy, but the meaning doesn't change, so I prefer a single source.

While converting, I notice the picker already has a PLAY_SOUND branch in both switches: it opens SoundSelect, and on return it saves SoundList ids. However, the processes array never lists PLAY_SOUND, so that branch can't be reached from a cell. I'm adding it with viewType BOTH, just before EXIT. The comment here warns that a cell's Index is its array position. Inserting the new entry moves EXIT from the last-but-none slot to one further down. Anything that assumes a fixed cell count or a hard-coded index for exit still needs a look.

The riskiest part is stored data. Saved steps persist their type as a number, so each new Process member has to keep the numeric value its old counterpart used. Otherwise existing games will load with the wrong labels and dispatch to the wrong handlers. I still need to check the definitions to confirm this, especially for the pairs whose meaning I'm inferring from behaviour rather than from names. The remaining files that reference the old names, such as EventEditController and the rest of GameDm's id remapping, must move over in the same step so nothing still compiles against ProcessType.

A test should pin down several things:
- Each picker entry opens the expected screen.
- Play sound appears and saves a sound id in both scene and item views.
- Exit still creates a step with an empty value, and that step is not editable.
- Nested IF is still refused unless the parent IF is at level 0.
- A saved game created before the rename loads with the same labels.
- A saved game still exports its change-image images exactly once each.